The Realm migration block for the Settings object is confusing to read. The variable holding the Settings row is named as if it were the pre-migration data, but it is the object in the new realm that the migration writes to. That misleads anyone adding the next schema step about which side they are changing. The name should match what the object is, and behaviour should stay the same.

The migration callback fetches the single Settings row from migration.NewRealm with SingleOrDefault. It then updates that row depending on oldSchemaVersion. Below 2 it sets Modus to Unknown. Below 4 it turns on WareneingangSortierteErfassung and sets WifiState to Connected. Below 5 it copies LagerortBezeichnung from Settings.CreateDefault(). Below 6 it copies both server version fields from the same defaults. Every assignment writes into the new-realm object, yet the local is called oldSettings. The name suggests the old realm, which a migration can also expose. Someone adding a version 7 step could reasonably think they are reading old values, or go looking for a separate object to write to.

I'm renaming the local to settings. It is the plainest name, and it doesn't need an "old" or "new" qualifier because the query line already says which realm it comes from. The other choice would be to keep the name and add a comment, but a comment next to a wrong name still invites misreading. This is only a rename, so the query, the version thresholds and every assigned value stay as they are. The comments above it need no change. Tests should still pass unchanged. If there is a migration test, it should confirm that a realm at a low schema version ends up with the same Modus, WifiState and default string values as before.